The Gemini CLI agent page data no longer compiles. It still passes a Run snippet to its setup step and GreenSources to its cost entry, but the step record now carries the snippet as Code and the cost record takes Sources. The page needs to build again and keep its command and citation.

GeminiCliAgent builds its page from AgentStep and AgentCost using named arguments. Those records have been reshaped. AgentStep takes Title, Text, an optional Sources and an optional Code, and it falls back to an empty array when Sources is null. AgentCost is now Value, Text and params Sources. The old names Run and GreenSources no longer match any parameter, so this file fails to compile. LocalModels has the same Run problem and JunieAgent the same GreenSources problem, and each gets the matching rename. I'm keeping named arguments here instead of switching to positional or params-style calls. That keeps the call sites readable and matches the neighbouring agents.

The Gemini step passes no Sources, so it depends on the new default to come out as an empty array rather than null. Any renderer that indexes Sources should see an empty array. The cost's "GEM-MOVE" citation has to flow through page.Cost.Sources, which CostTiles reads to decide whether to show refs. A test should check two things. The Gemini step's Code is "gemini" and its Sources is empty, not null. The cost's Sources is exactly ["GEM-MOVE"], so the reference still shows up on the cost tile.